Several local variables in the SYLEVO data code have names that misstate what they hold, which makes the export, course-merging and speed-table code harder to review. `speedkmh` holds distance per frame times frame rate, a per-second value that is never converted to km/h. `objCounter` is not a counter but the frame offset where an appended course begins. `_ACH` is an unclear flag, and `nmtotal` holds the next row's frame number, not a total. I want these locals to say what they contain, with every computed value, table column and exported result exactly as it is today.

The export routine counts GPX points flagged with Export2SYLEVO. If none are flagged, a second pass ORs a boolean into every flag, so all points get exported. That boolean is called `_ACH`, and nothing about the name says "export everything". The comment above the loop already explains the idea. I am renaming the boolean to `exportAll` so the line `Export2SYLEVO |= exportAll` reads the same way the comment does. The loop, its two-pass limit and the RecordCount logic stay untouched.

In the method that appends a second time-based program, `objCounter` is set once to `(int)(PGMFTotalTimeDist * myVideoInfo[0].FrameRate)`. It is then added to every FrameNummber in myFDMapping and to every InfoBox Frame copied from addSYLEVOData. It never counts anything. It is the frame at which the added course starts, as the comment's 600 s at 25 fps example shows. `frameOffset` describes both uses. Both call sites change with it, and the casts to uint and the plain int addition stay as they are.

The speed locals are the most misleading. In all three places the value is distance per frame times FrameRate. The comments call it distance per second or m/s, and it is written straight into the "speed" column. Calling it `speedkmh` invites someone to "fix" the column by dividing or multiplying by 3.6, or to assume the conversion has already happened. The code does suggest an alternative: actually convert to km/h so the name becomes true. I am not doing that, because it would change the values in the "speed" column and anything that reads or smooths them. This task is about naming only. Renaming to `speed` keeps the values and stops the false claim. I am also leaving the redundant `* 1 * 1.0` factors and the `(float)` cast into a `double` in the table-building method alone, so the expressions stay byte-for-byte equivalent.

In the smoothing loop, `nmtotal` is parsed from `Rows[lp + 1]["frame"]`, so it is the next row's frame number. It is used in `(nmtotal - nr) * _dec` to get the distance covered until the next mapping point. The earlier recalculation method already calls the same quantity `nframe`, so I reuse that name for consistency. One edge case needs checking: C# rejects a second local with the same name in an enclosing or overlapping scope. I need to confirm that this method does not already declare an `nframe` anywhere around the loop. The new `speed` local has the same concern, since it is declared inside the if-block within the loop.

Nothing outside these methods refers to the locals, so no callers change. The same naming cleanup probably reaches other classes in the project, such as the GPX parser's previous-time variable and the key-removal flag in the list view. Those edits are independent and do not interact with this file.

Since behaviour must not change, tests should pin current outputs rather than anything new. One test exports a GPX set with no flagged points and checks that every point is exported and RecordCount equals the point count. A set with some points flagged should export only those. Appending a time-based program should shift mapping frames and info-box frames by PGMFTotalTimeDist times FrameRate. The "speed" and "total" columns after table building and smoothing should hold the same numbers as before, for example 0.4 m per frame at 25 fps giving 10.